Fractional cells in the data tables, such as a show board's ShowInterval and BulletDelay, read wrongly on machines whose culture uses a comma as the decimal mark. A value like "0.3" should give 0.3 on every locale, so that gameplay timings do not depend on the player's regional settings.

ShowBoardTemplate reads ShowInterval and BulletDelay with the plain float.TryParse overload, which follows the current culture. The table text uses a period as the decimal mark. Under a culture like de-DE, the period is not the decimal separator, so "0.3" either fails to parse and leaves 0, or reads as the wrong number. I could rewrite the cell text or swap separators before parsing. Passing NumberStyles.Float with CultureInfo.InvariantCulture is more direct, though, and it states exactly what the data format is. A failed parse still leaves 0, and I update the comment to say a period is used whatever the culture.

The same plain overload probably appears in the other table loaders: GlobalTemplate, SoundTemplate, TalentTemplate and BulletTemplate. They all need the same treatment, and anything else that parses floats still needs a look. The test base should pin CurrentCulture to invariant so tests do not depend on the host locale. RowsGiveTypedCells should then run under both the invariant culture and de-DE, reset ConfigManager, and check that BulletDelay reads 0.3 alongside the talent's 0.1.